The screen views load, show and unload their UI windows by bare numeric IDs such as 84 for the ranking page. These magic numbers are hard to read and easy to mismatch between calls. The window should be referenced by a readable, named identifier instead.

Today ScreenView_PaiHangBang passes the literal 84 to UIManager.instance.LoadWindows, ShowWindow and UnLoadWindows. Nothing ties 84 to the ranking page except convention. A typo in one of the three calls would load one window and unload another without any compile error. The same pattern repeats across the other screen views, each with its own number. I use the named WinEnum.PaiHangBang member cast to int, since the UIManager methods still take an int. That keeps the runtime behaviour identical and leaves the UIManager signatures alone.

I need to confirm that WinEnum.PaiHangBang really has the value 84, or the wrong window loads. The IsLoadPage branch and the UILayer.Bottom argument stay as they are. The sibling screen views get the same treatment. A test should check that each WinEnum member's value equals the ID the old code used.